The arrange code that positions the left and right pin separators names its two render-transform locals translateTransform and translateTransform2. Those names say nothing about which separator each belongs to, so anyone tracing how the separators are placed has to read back to see which one is which. The names should make it obvious at a glance which transform moves the right separator and which moves the left one, so the arrange logic is easier to follow and safer to edit. Layout behaviour must stay exactly the same.

Right now the arrange pass handles _RightPinSeparator and then _LeftPinSeparator. The comment says the separators are children of the parent Grid, not of this panel, so they are placed through a render transform instead of Arrange. For each one the code checks whether its RenderTransform is already a TranslateTransform, creates and assigns a new one if it is not, and sets its X to bounds.X. The right separator also updates rightPinnedEdge. The left separator then moves bounds.X past its DesiredSize.Width and updates leftPinnedEdge. Both blocks do the same thing, but their locals are called translateTransform and translateTransform2. The numeric suffix hides which block is which.

I'm renaming them to rightSeparatorTransform and leftSeparatorTransform. I considered pulling the shared get-or-create step into a helper, since the two blocks mirror each other. But the surrounding bounds and edge updates differ between the two, and a rename fixes the readability problem with no risk to behaviour, so I'm keeping it to names only. Nothing else in the method changes. The null checks on the separators, the order of assignments and the bounds arithmetic all stay as they are. Some other files get the same kind of tidy-up, such as replacing element2 and newPropertyValue2 with descriptive names and dropping the unused moved2 result. None of that needs to touch this file.

Since the logic is unchanged, no new test is needed. Any existing layout test should still confirm that the right separator's TranslateTransform.X matches the computed pinned edge.